Several Android activities and fragments carry using directives they no longer need, including the ZXing.Mobile scanner namespaces and unused alias directives. This clutters the files, adds compiler warnings, and ties code to scanner packages it does not use. The files should keep only the imports they need and still build and behave as before.

This activity imports DALSALOR.AccessPoint.RetailApp.Interface.UI, ZXing.Mobile and ZXing.Net.Mobile.Android. It also aliases ServiceUnavailableException to the Utils type. As far as I can tell, nothing in the file uses any of them. The ZXing and ZXing.QrCode imports probably do stay in use, for the barcode types, so I keep them. The same is true of the other aliases, such as AlertDialog, Toolbar, Result and Object, which the activity still relies on. I only drop the four dead lines. I don't reorganize the rest, so that the change stays easy to review.

I still need to check that ServiceUnavailableException is not used anywhere here. If it is, the plain Utils import still resolves it, unless another imported namespace declares a type with the same name, in which case the alias has to stay. The other files in this cleanup need care for the same reason. One of them starts to collide on Models.ShelflocationDtls and needs the full RetailApp.Models name. Another swaps namespace imports for using static, and drops the var from the duplicate consolidationData declaration. The real test is a clean build of every Android flavour, including BELRETIA, with no new ambiguity errors. A quick scan smoke test would confirm that behaviour is unchanged.